Scaling a dialog's buttons for DPI fails when it runs before the app has set up its standard combo box. This happens, for example, when the export dialog is opened from a test or an early code path. The scaling should work whenever it is called, without that ordering requirement.

The button-scaling code reads Comboh for every button. It snaps a 22-pixel button to that height, and it also compares every other button against it. Comboh is probably the height of the shared myStdCBO. Today that field is declared without an instance, so it stays Nothing until something assigns it. The existing comment even warns that it must be assigned first. If nothing has done so, reading its Height throws. Any caller that opens a dialog outside the usual startup order then breaks.

I could null-check inside Comboh, or create the combo lazily there. But a shared field initialised with New ComboBox removes the ordering rule in one place, and every reader gets a valid default combo box. Code elsewhere that may still assign the field keeps working, though that needs a look. I'll rewrite the comment so it describes what Comboh is instead of the ordering rule. A test should scale a dialog without prior setup. It should check that nothing throws and that a 22-pixel button ends up at the combo height.